In FormIQSY06, the "add all branch plants at once" action (F6) and its cancel act on the grid in ways that do not match. If the user cancels F6, the form queries acaami_inq a second time and removes one row for each record returned. If the data has changed in the meantime, cancel removes too few or too many rows, and it can delete rows that were there before F6. If the query fails, F6 carries on anyway. Cancel should remove exactly the rows that F6 added. A failed query should show the service's error message and stop.

Right now FormIQSY06_EF_PRE_DO_F6 calls acaami_inq and then adds one grid row per returned record, without ever checking sys_info.sqlcode. FormIQSY06_EF_CANCEL_DO_F6 calls the same service again and removes the last row that many times. The second call has nothing to do with what F6 actually added. A different record count leaves extra rows behind or deletes rows the user already had. Cancel also makes a service call that it doesn't need.

My plan is to store efGrid1.EFUserRows in a field before F6 adds anything. Cancel then keeps removing the last row until the count is back to that value. No second call is needed, and the pre-existing rows are never touched. Saving the row count is more reliable than saving the result count, because it also stays correct if the add loop stops partway through. In the pre-action, when sqlcode is nonzero, I set EFMsgInfo to the service message, set ef_args.buttonStatusHold, and return before adding any rows. The other forms with the same F6 pattern (IQFI01, IQFI03, IQQU01, IQMF03) need the same fix. A test should start with a grid that already holds rows, run F6 and then cancel, and check that the original rows remain. A second test should check that a failed service call adds no rows.